Two TqFieldMetadata instances whose OptionsNumber or OptionsString collections hold the same items in the same order do not compare as equal, because the check compares references. Equality should depend on the option contents so that metadata built separately, for example after deserialization, matches.

Right now Equals compares OptionsNumber and OptionsString with ==. For collection types that is reference equality, so two metadata objects with identical option lists are unequal unless they share the same instance. GetHashCode puts the collections straight into the tuple, so it also hashes by reference. Any code that compares metadata read back from a source, or uses it as a dictionary key, will see false mismatches. I'll switch both comparisons to NullHandlingSequenceEqual. From the name, it probably treats two nulls as equal, treats one null as unequal, and otherwise compares element by element in order. I still need to check that this extension exists and accepts these collection types.

The hash has to agree with the new equality. Hashing every element would work, but it costs more. Using OptionsNumber?.Count and OptionsString?.Count is cheap and stays consistent: equal sequences have equal counts, and null maps to null. A test should check that separate lists with the same items are equal and give the same hash, that a different order or a different element makes them unequal, and that the null versus empty cases behave correctly.